The participant linker needs to keep building and behaving the same while new extension helpers land elsewhere in the client. A participant should still be hidden only when a stored row exists and its DeleteType counts as deleted; with no stored row, it stays visible.

Right now the "is deleted" flag passed to TryHideDeleted comes from a two-step chain. With(c => c.DeleteType) projects the stored row onto its DeleteType, and then Return(c => c.IsDeleted(), false) gives the default false when there is nothing to project from. The file also imports the FormatCheckers namespace. Other extension classes are being added in the same change set, so the bare name CheckersExtensions, and the helper overloads chosen through With, probably become harder to resolve unambiguously. I pin CheckersExtensions to the FormatCheckers type with a using alias, as the sibling linker file does.

I also collapse the chain to a single Return on DbItem that calls DeleteType.IsDeleted() inside the lambda. Only the stored row can be missing, so guarding DbItem alone is enough. Projecting onto DeleteType probably does nothing useful if it is a value type, though that still needs a look. A test should cover three cases: no stored row gives false, a stored row with a deleted DeleteType gives true, and a stored row with a non-deleted DeleteType gives false.